The weather and sound tests build their saves and reach into the scene through a helper class that lives in the checkpoint tests, plus their own copies of lookups such as the director and the list of audio sources. That helper class is going away, and the common moves and lookups now sit in the shared test base. These tests should use the same vocabulary as the rest of the suite: starting a game, continuing from a checkpoint, the player's body and state. They should keep checking exactly what they check today: storm warning, shelter, gusts, leg injury and sound cues.

Today this fixture gets its state three ways. It builds saves through `Saves.Reached`, `Saves.At` and `Saves.Write`, static helpers defined in the checkpoint test file. It keeps its own `Director` property that calls `Object.FindAnyObjectByType`. It calls `Object.FindObjectsByType<AudioSource>` directly in `Source` and `Voices`. It also spells out the new-game and continue sequences as raw host commands ("click Новая игра", "wait 2", "press space", "wait 1", and Game.Start followed by "click Продолжить", "wait 1"). The `Saves` class is being taken out of the checkpoint file, and the `Play` base now carries `Begin`, `Director`, `Body`, `Player`, `All<T>` and the other shared lookups. So this file stops compiling unless it moves over.

Rewriting to the base is better than keeping local copies. The base's `Director` is protected static, and a private static one here would only hide it and drift. The same goes for `Object.FindObjectsByType` versus `All<T>`. Once nothing here names `Object`, the `Object` alias import can go. `Body` stands for `Director.player.transform` and `Player` for the `FirstPersonPlayer` component, so the storm test reads as what it means: the body moved less than .05 while sheltered and more than .5 when exposed, and the legs are injured.

For the eclipse test, `Checkpoint(2)` with `daylightPhase = .73f` and then `Continue(save)` should replace the write, start, click and wait steps. It has to return the screen text, because the assertion looks for "БУРЯ ЧЕРЕЗ 1" and "Доберись до ближайшего укрытия" in that text. I still need to check that `Continue` waits at least as long as the old "wait 1". Otherwise the phase might not have moved past .73 yet, or the warning might not have appeared. The storm-cycle test simply swaps its opening for `Begin()`, which is the same command sequence.

The sound test is the delicate one. It used to append a charged drill in slot 0 to the default items, which hold the pickaxe in slot 2. It wired `from = 0, to = 1` and added a furnace structure with 60 seconds remaining. Now the furnace comes in through `Put` on the checkpoint, and its `remaining` is set afterwards on `structures[0]`. The wire comes from `PanelTo(0)`, and I need to confirm that it gives the same endpoints as the old 0→1, probably meaning panel to the first structure. Items become just `Item(SupplyItemId.Drill, 0, 1f)`. That replaces the list rather than appending to it, so the pickaxe is probably gone. I have to check that no cue in this test depends on it. I also need to confirm the argument order of `Item`: the slot should be 0, the charge 1 and the pose in front of the hatch. The rover pose goes through `Pose`, which stands in for `Saves.At`. This test still calls `Write` and `Game.Start` by hand, because it checks the menu ambience before continuing, so `Continue` does not fit here.

Elsewhere, the checkpoint tests keep their own `Read` and scene-path helper. The field tests lose their own base class. Any other file that still names `Saves` or `FieldPlay` needs to move over the same way, and I have to search for those.

No new test is needed. The point is that every assertion here keeps its thresholds and strings: the sun visibility below .25 with intensity 1.4 times it, the storm and shelter texts, the gust and injury messages, and the sound-source checks. If any of these now fails, the helper changed the game state, and the helpers are at fault, not the tests.